Three trailing "Modified field" comments in the model data classes are written with a triple slash (on RouteType Type, MinOrderQty and MaxOrderQty), which C# treats as XML documentation syntax. They should be ordinary comments so the doc markers stay correct and the style is consistent.

Right now the initializers for Type in the route class and MinOrderQty and MaxOrderQty in SupplyDetail each end with a trailing "///Modified field". Triple slash starts an XML doc comment, but these sit after code, not before a member. So they are not real documentation. The compiler or analyzers may flag them, and they look like docs when they are just notes. PackQty, next to them, already uses a plain "// Modified field", so the file is already mixed.

I will make each one a plain double-slash comment. I will keep the exact text and leave the initial values alone: Main, 0.0 and -1.0. I won't touch the real summary blocks above Type and MaxOrderQty, because those are proper doc comments placed before their members. I am not deleting the notes either, since they may still mean something to whoever tracks changed fields. Nothing changes at runtime, so no test is needed beyond checking that the build produces no new doc-comment warnings.